The key-exchange example fetches the first party's public key separately for printing and for the other side's shared-key calculation. The printed key should be exactly the value the other side uses, so the example's output matches what it actually exchanged.

Right now the example calls first.GetAnalyzingString() twice: once inside the "public key" line and again when it passes the key to second.CalculateSharedKey for the "both sides agree" check. Nothing guarantees both calls return the same bytes. If the getter builds a new value each time, or its behaviour shifts with related changes elsewhere, the printed key could differ from the one actually used, and the agreement check would not be testing what it appears to test. I'll read the key once into a local right after both key pairs are generated, then use that value for both the print and second.CalculateSharedKey.

I could make GetAnalyzingString cache its result instead. That would be a wider change to the calculation class, though, and the example should still not rely on that. The second party's key is already read only once, so it stays as it is. A test should check that the printed public key equals the bytes passed to the second party and that "both sides agree" prints True.